The RdSAP 9.94 energy assessment has no way to keep its EPC photographs. A surveyor needs to pick a photograph by its description (for example "EPC - Front Elevation"), attach a file, and save it against the property as an energy attachment. Saving the same photograph again must not create a second record. Reopening the assessment later must bring back that same photograph with its file name, so the EPC evidence survives between sessions and can be uploaded.

Right now this module only handles general photographs, through PhotographsList and FindPhotographCategory. Nothing in it reads or writes attachments tied to the energy assessment. The module probably already has objAccessAttachment, objEntityAttachment and intAttachmentId fields that I can reuse. I want the EPC photographs to be the property's attachments with AttachmentType "Energy", excluding deleted rows and ordered by AttachmentId. Keeping them under their own attachment type keeps them apart from the general, category-based photographs, instead of pushing them through the category lookup.

Loading works by description. If a matching attachment exists, it becomes the current one. If not, I build a new EntityAttachment for Property.Id with an empty FileName, FileType "Image" and type "Energy". I also remember its id, which is 0 for a new one. The ref parameter and the separate get and set methods probably follow the load pattern the other modules use. If two rows share a description, the lowest id wins because of the ordering.

The real trap is saving twice. Save has to insert the first time and then capture the new AttachmentId into intAttachmentId, so the next save updates that row instead of inserting another. I check Exists as well as a positive id, so an id whose row no longer exists is inserted again rather than sent to a failing update. The test should create a throwaway address and load a description, asserting the id starts at 0. It should then set a file name and save twice, assert that exactly one Energy attachment exists, and finally confirm that a fresh module instance loads the same id and "front.jpg".